In the boom skill's casting code, the local named `playerCamp` does not hold a camp. It holds a ±1 direction factor taken from `iCamp`, and the comment has to say so. Readers can mistake it for the camp index. Renaming it to match sibling skills keeps the code clear and consistent.

Right now, when the skill enters SS_CASTING, the code computes `playerCamp` as 1 when `iCamp` is 0 and -1 otherwise. That value multiplies BOOM_POS_REVISE to offset `_iBoomPosX` from the scaled center. It also multiplies π/2 for the effect's rotation in AddEffect. The name says "camp" but the value is a sign. A reader could plug it in where a camp index is expected, or compare it to 0.

Related skills are getting the same treatment. One uses an equally misleading `playerCamp`, and another uses a terse `cd`, so I'm standardizing on `iDir` in all of them. I'm only renaming the local at its declaration and its two uses. The arithmetic, the sign convention and the effect call stay exactly the same, so behaviour doesn't change. A test could confirm that `_iBoomPosX` and the rotation passed to AddEffect still come out the same for camp 0 and for a nonzero camp.